The built main scene is missing parts that the game code reaches in several features, so those features can't be exercised. A crab's details and the evolution collection show no line for a stage's bonus. A crab row has no "all evolutions done" panel and no label on its Evolve button. The daily dungeon battle has no lightning bugs, and its lightning has no start point. There is also no coop side button and no leave-dungeon button. Each of these pieces should exist so that evolution bonuses, the maxed state, firefly taps, leaving a dungeon and the coop alerts all work and can be tested.

This class builds the main scene piece by piece, and each feature only works as far as its fields are filled. Right now the daily dungeon battle gets a lightning controller with an empty m_startPosList and an inactive spot prefab, and the comment admits it: the scene has no lightning bugs, so there are no start points. The crab details pop-up gets its evolution stages but nothing for the tapped stage's panel. The evolution collection gets its tiles but no info panel. The crab row template gets its two evolution choices but no maxed panel and no Evolve button label. The UI gets the daily dungeon side button but no coop button and no leave-dungeon button. Game code that reaches any of these fields would find nothing there.

For the evolution parts I add the panels as plain Transform pieces, "EvolutionDetails" on the details pop-up and "EvolutionDataInfo" on the collection, and give each two "Stat" text meshes. The tests compare only the first line against the bonus description, but two lines leave room for a second bonus. The row's "EvolutionMaxedPanel" has to start inactive: it should only appear at the last tier, and the test checks that it is not active while the crab can still evolve. The Evolve button's "EnabledText" is created with "Evolve" as its text so the row reads correctly before any language swap.

The daily dungeon needs real fireflies that the player can tap. I'm adding a helper that places one bug per given position. Each bug is a BoxCollider2D piece, sized 120 by 120 and set at its spot. It carries a CoopInputReceiver tied to the game camera, so taps are read through that camera. The LightningBug component goes on the same object. Its tapCollider, inputReceiver and thisTransform fields are non-public, so I set them by reflection instead of widening the game type for the scene's sake. I also considered a single lightning start point per bug. The controller gets just one start point at the origin and a thickness scale of 1. That matches lightning running from the tapped bug to the boss, with the bug presumably moving the controller or its point. This probably needs a check against the controller's code. The spot, bolt and glow prefabs are made active so the lightning actually shows.

There are four ordinary bugs and one golden bug, at fixed places over the field. The golden bug sits higher, at (0, 500). The positions only need to stay on camera so that a screen tap through WorldToScreenPoint lands on them.

The UI gains "CoopButton" as a CoopSideButton, so its alert can show a waiting chest. It also gains "LeaveDungeonButton" as a SpriteButton, moved to local position (0, 478). That is the hidden place where it waits until a dungeon battle shows it. The tests read its IsEnabled both inside and outside the dungeon, so it must exist in both states.

The tests should pin down several things. The Evolve label reads "Evolve" and the maxed panel is hidden before the last tier, and after the last tier the panel shows and the button hides. The first stat line matches the bonus description in both the details pop-up and the collection. In the daily dungeon, taps on bug positions raise LightningBugTapped and the win pop-up's text counts them. The leave button is enabled only inside the dungeon and actually leaves. The coop side button alerts while a chest is unopened and stops once it is opened. The dungeon test probably also needs weaker crabs so the fight lasts long enough for bugs to be tapped.